On the planned order form, the start times loaded into the time controls and the start date reset after saving an order are handed over as text. Under some regional date settings they can be read back wrongly or rejected. The controls should hold exactly the stored date and time.

When the form fills the controls at positions 40 through 49 - posts_drop_down in AlPlanned_order_controls, it assigns each order's Starttime to the control's text. The reset branch after a save does the same when it sets dtpStart_date to Now(). These are probably date/time pickers. Assigning a Date to Text turns it into a string in the current culture, and the picker then parses that string back. On some locales day and month can swap, parsing can fail, or precision can be lost. Assigning to Value hands over the Date directly. I prefer that to formatting the string with a fixed culture, because no string round trip is needed at all.

Because ArrayList holds Object, the call on the control is late-bound. If an item at those positions is not a picker, the error appears only at run time. I still need to check what each item is. I also need to check that Starttime is never Nothing or DBNull and lies within the picker's MinDate/MaxDate, because Value throws in those cases. A test should load a start time with a day of 12 or less in a non-US culture and confirm the day and month stay as stored. It should also confirm that dtpStart_date shows the current date after a save resets the form.